The callback-dispatcher cleanup in the SLBasicGenericInt unit still goes through its own helpers (_destroy_CbDispatcher, _destroy_CbDispatcher1 and NativeMethods.delete). The sibling units such as SLGenericGen and SLGenericReal, and the buffer and bitmap wrappers, already send their native calls through the shared Module1. This unit should release its two dispatcher kinds through those same shared declarations, so that all native access goes one way and dispatchers are still torn down and freed correctly.

Both dispatcher kinds in this unit free the dispatcher in three places. All three are guarded by a null check on d. The one near line 78 also sets _m_Dispatcher to null. The third sits in a nested block. Each place runs a per-type destroy helper (_destroy_CbDispatcher or _destroy_CbDispatcher1) and then NativeMethods.delete. The project is moving native declarations into the global Module1, which is now partial, and other files already call Module1 members in place of NativeModule. So this unit should go through Module1 too. I will use Module1.cak for the first dispatcher and Module1.cao for the second, with Module1.delete for the free. The names are unclear, so I still need to confirm that cak and cao really are the destroy entry points for these two callback types. I could keep the local wrappers and have them forward to Module1, but SLGenericGen and SLGenericReal call Module1 directly, so direct calls keep things consistent.

The order must not change: destroy runs first while the object is still valid, then delete, as the SLGenericGen comment says. The null guards and the nulling of _m_Dispatcher stay as they are, so a later ClearReff or Dispose does not free the same dispatcher again. I also need to check that an unqualified Module1 in this namespace resolves to the global class and not a namespace-local one. SLScope, for example, has its own Module1 that derives from the global one. The old helpers and NativeMethods.delete may become unused and should probably be removed. A test should pin down that destroy runs before delete, and that each dispatcher is freed exactly once across ClearReff followed by Dispose.